When the Facebook profile picture arrives, GetFacebookPic sets profile_img's sprite directly from the downloaded texture, and it also saves profilepic.png and asks the menu to load that file. The picture should have one source, the saved file, shown once by the menu. That way the displayed image always matches what is on disk.

Today GetFacebookPic returns early on an error or a missing texture. Otherwise it builds a sprite from result.Texture and assigns it to profile_img when that field is set. Then it creates the persistent data folder, writes profilepic.png and signals the menu to load the new file. So the image is set twice from two sources, once from memory and once from disk. That double path can hide whether the file-based load actually works. It also holds a direct reference into a UI element the menu is probably meant to own.

I'll drop the direct sprite assignment and keep the write plus the signal, and update the summary comment to match. I keep the early return so a failed request changes nothing. The J2 sign-in test should pin down that profilepic.png exists and that the panel's sprite ends up 200 pixels wide, which shows the load from file happened. It should also check that LoadData.loadimage is false again after the frame, meaning the request was consumed.